Several of the small helper function classes inside Rectangulate have names that contradict what they do. A predicate that checks whether the first coordinate is zero is called a horizontal-edge filter. One that checks whether the second coordinate is zero is called a bottom-edge test, while another class called a bottom-edge filter compares against ymax. Anyone reading the side-splitting and path-augmentation code is misled about which boundary or operation is involved. The helpers should be renamed to say plainly what they compute, with behaviour left exactly as it is.

The Rectangulate class builds its pipelines out of many tiny FSharpFunc subclasses: filters, selectors and mappers that are passed to ArrayModule.Filter, Map and Collect. Their names are supposed to tell the reader what each stage does, and several are wrong. HorizontalEdgeFilter returns whether Fst of the tuple equals 0. IsRightEdgeTest compares Fst with xmax. IsBottomEdgeTest compares Snd with 0, and BottomEdgeFilter compares Snd with ymax. So "bottom" ends up on two different sides, "horizontal" names an x-coordinate test, and the caller stores the results in variables such as bottomEdges, rightEdges, topEdges and leftEdges, which repeat the confusion. Whether y grows upward or downward is unclear anyway, so names based on screen direction are fragile.

I'm choosing names that describe the test itself and not a guessed orientation: XIsZeroTest, XIsMaxTest, YIsZeroTest and YIsMaxTest. Nobody has to agree on where "top" is. I considered keeping compass names and only fixing the inconsistent ones, but any compass naming still depends on an axis convention the code never states. BoundaryEdgeFilter takes ymax and xmax and its result feeds getLines as the set of vertices to work from. Its job is probably to drop the four corners of the bounding box, not to select boundary edges, so it becomes NotBoxCornerFilter. The caller's exteriorVertices becomes nonCornerVertices to match.

The other renames follow the same rule. RowIndexSelector3 and ColumnIndexSelector3 pull Item1 and Item2 out of a three-element tuple. The trailing 3 is unclear, and TripleRowIndexSelector and TripleColumnIndexSelector say what they operate on. IdentityPathMapper is the mapper that CollectAugmentedPaths passes to Collect over the result of FindLongestAugmentedPath. It probably extracts the matched pairs from a path rather than returning its argument, so it becomes MatchedPairsOfPath. AdjacentVertexSelector, in turn, is probably the pass-through used to flatten arrays of steps, so it becomes IdentitySteps. The emptiness check on those step arrays is about steps, not perimeters, so NonEmptyPerimeterTest becomes NonEmptyStepsTest.

Every rename has to reach both the class declaration and its constructor, and then every construction site. The callers in the other partial-class files need to change in the same pass: the side-splitting routine, the triple-to-matrix conversion, and the augmented-path collection that filters and flattens steps. That routine should also rename its local result variables to xZeroSide, xMaxSide, yZeroSide and yMaxSide. Otherwise the old misleading words survive in the code that uses these helpers. The helpers are internal, so no public API is affected. I still need to search the whole project for other references so nothing is left pointing at a removed name.

No behaviour may change. The Invoke bodies, the constructor arguments such as ymax and xmax, and the numeric arguments passed alongside each side test through InvokeFast all stay as they are. The classes keep their Serializable attribute. A type name would only matter if instances were serialized and read back by name somewhere, which seems unlikely for these transient closures, but that is worth a quick check.

For testing, the compiler catches any missed reference. Beyond that, the existing rectangulation results must stay identical. SplitIntoRectangles and ChordlessRectangulate should return the same rectangles as before on a handful of shapes, including an L-shape, a shape with several concave corners, and a plain rectangle. The plain rectangle has the most box corners relative to its size, so it is the most likely to expose a corner-filter mistake.